The macro code carries redundant casts that clutter it and trigger "cast is redundant" warnings in the IDE and analyzers. In `SetVIP` the parameter node is picked with an explicit cast to `NodeObject` on one branch of the conditional. In the drive-hole blocks, every cylinder has its application id set to a literal 1 wrapped in a `ushort` cast. Please remove this noise so the code reads cleanly and the warnings go away. Behaviour must not change: the same node is chosen, and every hole still gets application id 1 and the same eid.

`SetVIP` resets `vip` to 0 and then picks a node: `dcn` when it is not null, otherwise `dcnm`. It then looks up a parameter named "VIP" and casts it to `ParFloat`. The choice is made with a conditional whose first branch is written `(NodeObject)dcnm`. In the drill section, each pair of drive holes (left and right, in both the single-drive and `drive2` variants, and in the `hOffsetZ` and `hole1Vertical` blocks) builds a cylinder and calls `SetAttributes`. It then sets `appl.id` to `(ushort)(1)`, calls `SetEid(eid, 1, 0)`, and finally `CreateAndDispose` under `Macro3D.FindLastId(mac.id)`.

None of these casts does any work, which is why the analyzers flag them. The literal 1 is a constant that fits in the target. If `appl.id` is a `ushort`, which the existing cast suggests, C# converts the constant implicitly, so writing plain `1` compiles to the same value. For the node, the conditional's result is assigned straight to a `NodeObject` local. As long as the two branches have a type the compiler can settle on, or the conditional can be target-typed to `NodeObject`, the explicit upcast adds nothing. I still need to confirm the declared types of `dcn` and `dcnm`. If they are unrelated subclasses of `NodeObject`, dropping the cast depends on target-typed conditionals being available in the project's language version. I'll let the build tell me rather than assume.

I'm choosing the smallest edit: drop the casts and keep each expression otherwise identical. I considered casting the other branch instead, or splitting the node choice into an if/else. Both just move the noise around. `dcn ?? dcnm` is also tempting, but it runs into the same branch-typing question and reads less like the surrounding code, so I'll leave the shape alone. For the id, a named constant would be a bigger change than this cleanup calls for, and the `SetEid` calls next to it already pass bare literals.

There are edge cases to keep an eye on. If `appl.id` turns out not to be a `ushort` but some other integral type, a plain `1` still converts implicitly as long as the type can hold it, so the stored value stays 1. If it were an enum, removing the cast would fail to compile, so the build will catch that. For the node, the null check afterwards stays unchanged, so the case where both fields are null still returns early. I'm also not touching the `as ParFloat` cast, because that one is a real runtime type test.

Whitespace in these blocks is uneven: some `appl.id` and `SetEid` lines sit at a different indent from their neighbours. I'll leave the indentation as it is so the cleanup stays focused on the casts. The same redundant-cast pattern probably occurs in other macro classes, and those are worth sweeping in the same pass so the warnings clear consistently.

This is a pure refactor, so the test is about keeping behaviour identical. The build must succeed, and the redundant-cast warnings for these spots must be gone. Generating a cabinet with drive holes, in both the single and double drive configurations, should produce cylinders with application id 1 and the same eid as before. A part where only `dcnm` is set should still pick up its VIP value, and one with `dcn` set should still prefer `dcn`.